When the game scenes are set up, the competitor ghost car's renderer and the best-score tag are active from the start. They can appear before the game means to show them. Both objects should start out inactive, the same way the horn button already does.

The Scenes class keeps a dictionary that maps component names, or component.field names, to setup directives. Entries such as "CarHorn.hornButton" mapped to "inactive" mark an object that should begin disabled. The ghost car's renderer on CompetitorGhostCar and the bestScoreTag on ScoreTagSpawner have no entry. They probably keep whatever active state they were created with, so they can show up before the competitor logic or score spawner decides to display them.

The simplest fix is to follow the existing pattern and add an "inactive" entry for each. I will not write special disabling code in those components. RingLightControl uses "inactive SpriteRenderer", but that form isn't needed here unless a component type has to be attached, and I still need to check that neither object needs one. I also need to check that both components enable these objects themselves when needed, or else they will stay hidden. A test should confirm that after scene setup both objects start inactive.